When saving a downloaded photo to disk in FlickrExplorer, a failure while reading the stream or writing the file leaves the output file and the source stream open. The file stays locked and handles leak. Cleanup should happen whether or not the copy succeeds.

Right now the save path wraps the download `stream` in a `BinaryReader`, opens a `StreamWriter` on `completePath`, and wraps its base stream in a `BinaryWriter`. It reads the whole stream with `ReadBytes(Convert.ToInt32(stream.Length))`, writes the bytes, and then closes the writer, the reader and the stream in sequence. If `ReadBytes`, the conversion or `Write` throws, none of those `Close` calls runs. The target file keeps an open handle, so later overwrite attempts on the same path probably fail until the object is finalized.

I'll put the read and write in a try block and move the three closes into a finally, keeping their order. Nesting `using` blocks is the other option. But the writer is built on `stWrtStream.BaseStream`, so closing `binWtr` already closes the file, and try/finally keeps the existing shape with the least churn.

One edge case remains: if a `Close` throws, the calls after it are skipped. That is a smaller gap, and I'm leaving it. A test should make the read or write throw and check that the target file can be reopened for writing afterwards.